A hardware test asserts that the bus-consumption error message mentions the literal controller reference "TM221CE24T". If the test project's default CPU changes, this test breaks for reasons unrelated to what it checks. The expectation should follow whatever CPU the test project uses by default.

The test builds a project, runs the error checks and wraps `errorService.PlcViewModel.LocalIoBusConsumption` in a `BusConsumptionController`. It then asserts that the highest error level is Error, and that some error's `MessageContent` contains "TM221CE24T". It also checks `HasHardwareConfigurationError` and the 5V consumption and capacity figures. The hardcoded string probably duplicates the CPU that `TestProject` sets up by default. So the assertion quietly relies on that default never changing.

I'll compare against `TestProject.DefaultCpu` instead, so the message check stays tied to the CPU the fixture actually created. Caveat: the numeric expectations (8 * 40 consumption and 520 capacity) are still specific to that CPU. If the default changes, those will still need revisiting. I'm leaving them alone here. I still need to confirm that `DefaultCpu` is a string reference and that the project under test really is built with it. The test should keep pinning that the error names the configured controller.